The entity collection code has dead and redundant statements. GetEntity assigns a default value that TryGetValue overwrites anyway. Two array-returning properties copy the dictionary values into throwaway locals before returning them. Readers and analyzers trip over this noise. I want the code tidied with no change in behaviour.

GetEntity sets tentity to default(T) and then passes it as an out argument to TryGetValue. An out argument is always assigned by the callee, and TryGetValue sets it to default on a miss. So the earlier assignment is dead, and a missing EUID still returns default(T). The two property getters call AllContainedEntitiesDictionaryU.Values.ToArray(). One stores the result in a local n, and the other also assigns it to a VE_EntityTypeBase[] named others before returning.

Returning the ToArray() result directly gives the same array either way. In the second getter the extra local only served as an implicit conversion. Returning the expression directly still relies on the property's declared return type accepting that array. That holds if the element type derives from VE_EntityTypeBase, so the compiler's array covariance handles it, but it needs a check against the declaration. The same kind of cleanup is going into neighbouring files. A test should confirm that GetEntity returns default for an unknown key and the entity for a known one, and that both properties still return every contained entity.